Refreshing the lottery results feed has no limit on how long it may take or how large the download may grow. Every body is read as UTF-8 whatever charset the server declares. An empty response is saved over the stored results and reloaded, with no sign of failure. The refresh should be bounded in time and size and honour the declared charset. An empty, oversized or unreachable feed should be reported as a failed download, and the stored results should be kept.

Today GetURLContentsAsync calls WebRequest.Create, awaits GetResponseAsync and reads the whole stream with a StreamReader fixed to Encoding.UTF8. Nothing bounds the time or the size of that read. Back in the caller, the document goes to SaveDocumentAsync and XmlHelper.Instance.InitializeAsync(true) even when it is empty. Only DownloadCompleted is skipped in that case, so the user gets neither a completion nor a failure, and the stored results are overwritten. I'll fetch with an HttpClient that the caller passes in, using GetStringAsync. The client's timeout and buffer size then bound the whole download, and the body is decoded by its charset, falling back to UTF-8 when it names none. I prefer this to adding a timer and a byte counter around the existing stream read, which would duplicate what the client already does. Before saving, I'll throw when the document is empty, so it reaches the existing catch path and the stored file is untouched.

HttpClient fails differently from WebRequest. It throws HttpRequestException for connection errors and for bodies past the buffer size, and TaskCanceledException on timeout. The catch currently maps WebException statuses and otherwise shows ex.Message, so I'll map both new types to "Unable to connect to remote server." The existing failure test downloads a missing file URI, which HttpClient probably won't accept, so it should target a free loopback port instead. A new test should serve a body padded past the buffer size and check two things: exactly one connection failure is reported, and the stored lotteries file is unchanged.